The loader for assortment plan supplier corrections hands back revaluation reason records, not ASSORT_PLAN_SUP_CORR records. Callers that expect supplier correction data get objects of the wrong type. The query result should be mapped to ASSORT_PLAN_SUP_CORR so the list holds the type callers expect.

The method fills a DataTable from the reader with dt.Load(dr). It then builds a SqlLoaderEx<REVALUATION_REASON> and assigns loader.GetList(dt) to list. The comment above even says the list holds REVALUATION_REASON and not ASSORT_PLAN_SUP_CORR. That looks like a copy from the revaluation reason loader where the type argument was never changed. The columns probably belong to the supplier correction query, so mapping them onto REVALUATION_REASON either drops fields or fills the wrong ones.

The fix is to use ASSORT_PLAN_SUP_CORR as the loader's type argument and correct the comment to match. The declaration of list and the method's return type still need a look, because they have to be a list of ASSORT_PLAN_SUP_CORR for the new assignment to compile. If they were declared for REVALUATION_REASON, callers may need updating too. A test should load rows with this method and check two things: the list elements are ASSORT_PLAN_SUP_CORR, and their properties carry the column values.